Card text boxes are named "Table_Attr", but table names take the form TabName_LinkTabName and contain an underscore. As a result, looking a table up from a text box name returns nothing and the box never binds. The lookup should also find a table by its class name, without regard to case.

Right now GetDataTable only asks DataTableMap.TryGetValue for the exact key and returns null otherwise. Table names are TabName_LinkTabName, so they contain "_". When a card text box is called "表_属性", the table part before the separator can never be a full table name. It can only be a class name, so the exact-key lookup misses. I keep the exact match first, because it is cheap and correct whenever a caller passes a real table name. After that I fall back to a scan of DataTableMap.Values and compare ClassName case-insensitively, so that "order" matches "Order".

Several tables can share one class name, each linked from a different parent. In that case the first one the enumeration yields wins. That is ambiguous, and I note it as a known limit rather than resolve it here. I skip tables whose ClassName is empty so that an empty key never matches them. A null name still returns null, and I now return early for it before the map is touched. Tests should cover three cases: an exact name still wins, a class name in any case resolves to a table, and an unknown name returns null.